When a tag's value in the term sheet contains a space, such as an issuer "Bank A", and the template has more text after the tag, reading the term sheet back can cut the value at that space. The whole text standing where the tag sits should be read.

MatchingBlocks runs a longest-common-subsequence over the word and white-space tokens of the template and the term sheet. Any equal pair of tokens counts as a match, and a lone space equals every other lone space. Take the template "Issuer [RDG_Issuer] only." against "Issuer Bank A only.". The LCS can pair the space inside "Bank A" with the space after the tag. That anchors a match in the middle of the changed run, so the tag probably ends up with only "Bank". The existing test put the tag at the end of the paragraph, so it never had a trailing space that could be matched this way.

My fix is to let a white-space token match only when the token just before it or just after it also matches at the same offsets in both lists. I'll put that rule in one helper, `same`, and use it in both the table fill and the walk. If the two use different rules, the walk would drift from the table. Real words still match as they do now. The bounds checks on i and j cover white space at either end of the lists. I'll extend the test so the tag is followed by text, and check that the parse still succeeds with the full issuer value.